The tests for entity relations and dictionary merging no longer build cleanly against the current models. Some of them read the "is_valid" flag through an accessor that does not fit how the flag is stored now. A call to the static dictionary merge helper on the models' Properties class does not resolve to that class inside the tests. Two emptiness checks compare a Count with zero, which xUnit's analyzers flag. I want these tests to compile without warnings and to keep checking the same behaviour: validity flags, empty per-type dictionaries, and merge results.

At present the relation tests check validity by calling GetBool("is_valid") on an entity's Standards dictionary, in two places: the component-level test with plots a and x, and the filtering test with crossing and outside. The merge test calls Properties.MergeDictionaryList without qualification. Two further assertions check that the "landscape_planar_area" dictionary of a block and the "mobility_linear_length" dictionary are empty by comparing their Count with 0.

The merge call fails because, inside the test namespace, the bare name Properties does not clearly point at the models' class. The exact clash is unclear to me, but GeoEntity exposes a member named Properties, which probably makes the short name ambiguous in this context. Writing BrariLor.Models.Properties.MergeDictionaryList settles it without adding a using alias that would affect the whole file.

For the validity flag, I think the cleanest fix is to read the raw value with Standards["is_valid"] and cast it to bool, and to put that in one small private helper next to the existing In and D helpers. GetBool probably no longer exists on that dictionary, or no longer suits a value stored as a plain bool. I still need to confirm which. Either way, the indexer plus a cast is strict: if the key is missing, the lookup throws, and if the value is not a bool, the cast throws. In a test that is what I want, because a wrongly stored flag should fail loudly rather than read as false. One helper keeps all four assertions uniform, so if the storage changes again there is only one line to update.

The two Count comparisons become Assert.Empty. This is what xUnit's analyzer asks for, and it gives a clearer failure message that lists the unexpected contents. The meaning stays the same, since the dictionaries are enumerable. A stray blank line at the end of the class is harmless.

Other test files are being reworked at the same time. The Buildings tests build ProgrammeByLayer directly, and the inspector tests change how the document solution runs. The relation tests themselves should keep pinning down the same facts: x is flagged invalid and a stays valid, crossing is invalid while outside stays valid, the block's landscape area dictionary and the plot's mobility length dictionary are empty, and merging two dictionaries keeps only the keys "a" and "b", with "a" summing to 3.5. None of the expected values change. The aim is only that the tests build and assert the same behaviour as before.